Party Train needs two things from reel symbols that they cannot do today. A symbol counts as itself only, or as one of its tall pieces, so a line that mixes different bar symbols never pays the "any bar" award. There is also no way to keep a trigger glow or transfer mark drawn on top of a symbol and following it as the reels move. I want a symbol to accept a group of other symbols that pay as it does, and to carry extra sprites drawn over it at its position until cleared.

Today the symbol decides whether another index matches it in SymbolCountsAsSymbol. That method returns true only for its own iSymbolIndex or for an index that SymbolIsTallSymbol accepts. The reel set's payline evaluation does not call it: it repeats the same two conditions inline. So a mixed-bar run breaks at the first symbol that differs, and there is nowhere to declare that single, double and triple bars belong together for a given pay.

I add a per-symbol list of indices that count as this symbol, filled through a method that adds one index. SymbolCountsAsSymbol checks this list as well. I keep the grouping on the symbol, not in the evaluator, because tall pieces are already handled there. The owner of the group is the symbol whose pay the run takes. I could have given the evaluator a table mapping symbols to groups, but then the tall-piece rule and the any-pay rule would live in two places. The reel set's matching check also has to change to call SymbolCountsAsSymbol instead of its own inline test. Otherwise the new group is ignored exactly where it matters. Adding the owner's own index is a no-op, and so is adding an index twice, so set-up code can add indices carelessly. The copy routine must carry the any-pay list the way it already carries the tall pieces. A cloned symbol has to evaluate the same way as the original.

For the overlays I keep a list of sprites on the symbol. Adding ignores null and duplicates, and clearing empties the list. I draw them last, after the symbol itself, in both paths through the draw routine. One path returns early after drawing the comp-animation sprites, and the other draws the animation with DrawMid. Each overlay is moved to pPoint_MidPosition just before it is drawn. That way it tracks the symbol through spins and bounces with no separate bookkeeping. I leave the overlays out of the copy on purpose. They mark one placement on the reels and should not follow a symbol that gets duplicated.

The game also needs to know when a symbol's look has changed, for example when it gains overlays or changes type. That way the symbol can be laid out again before its next draw, so I add a dirty flag with a setter and a query. Drawing the overlays resets the flag, because once the symbol has been drawn with its current look it is no longer stale. Whatever reads IsSymbolDirty probably sits in the reel or the game layer, and I still need to check that it reads the flag before the draw that clears it.

Other parts change alongside. The reel set gains accessors for the payline renderer and the payline shapes, a per-reel done-spinning query, a multi-reel cheat and message-colour controls. There is also a pick'em media interface for the bonuses. These support the same title but do not depend on the symbol details above, apart from the evaluator's switch to SymbolCountsAsSymbol.

Tests should pin down several points. A payline mixing the owner and its group members is counted as a run of the owner. An index outside the group still breaks the run. Adding the owner's index or a repeated index leaves the group unchanged, and a copied symbol keeps its group. For overlays, a sprite draws at the symbol's current mid position after the symbol moves, and nothing draws after a clear. A null sprite is ignored, and IsSymbolDirty is true after SetSymbolAsDirty and false once the symbol has drawn.